The file-upload method in this class builds its own multipart form, repeating the same layout as HttpRest.PostFileAsync (to, token, extra fields, then the file). A maintainer wants that duplication gone, with uploads still sending exactly the same form.

Today PostFileAsync builds a MultipartFormDataContent with "to", "token", each extrainfo pair, and the stream as a part named "file" with the content type parsed from atttype. It then reads the whole form into a byte array and hands it to base.PostAsync along with the form's content type. The comment says this matches HttpRest.PostFileAsync, so the wish is probably to stop keeping two copies in step.

The planned body, though, just returns await this.PostFileAsync with the same arguments. That is not delegation: it calls itself and recurses until the stack overflows, so every upload would crash instead of posting. I should not ship it. The real fix has to call the shared helper, for example HttpRest.PostFileAsync or whatever the base offers, and I still need to check how that is reached from here. A test should confirm that an upload sends the same form fields and file part as before and completes without recursing.